The dashboard code uses names that say something other than what they hold. The backing field for DeliveredString is called postcountString. The per-category totals come from a method named GetValuePage, though it only returns how many items the list holds. Elsewhere, a list of items being merged into the cart is called itemsToPurge, and a removal method reads "RemovedCartItem". Please rename these so each name states what it actually does, with no change in behaviour.

Today the view model's DeliveredString property is backed by a field named postcountString, which looks like a copy-paste leftover. The load routine calls VasController.GetValuePage for AllItems, AtMellavio, NotDelivered, Delivered and History, keeps the results in variables named like pages, and appends " Items" to each one. The helper's own doc comment says it returns the number of items GetVasItemList gives for the type, and its body is just a Count with a fallback to 0. So "value page" tells a reader nothing true. Nothing is broken; the names mislead.

I'll rename the method to GetItemCount, rename the locals to allItemsCount, atMellavioCount, notDeliveredCount, deliveredCount and historyCount, and rename the field to deliveredString. I'm keeping the method and renaming it rather than inlining GetVasItemList(...)?.Count at each call site. That keeps the null fallback in one place. The call order stays the same: the first four counts, then LoadCart, then the history count, then UpdateVasItems. That matters in case loading the cart affects the history result.

In the cart controller, itemsToPurge becomes itemsToMerge, which matches the comment about merging server quantities. RemovedCartItem becomes RemoveCartItem. Every caller of GetValuePage and RemovedCartItem has to be updated, and I still need to search the rest of the project for them. Because behaviour doesn't change, a test should only pin down that each label still reads "<count> Items", with 0 when the list is null.